The UI tests that start the full Courier.NET program on a fresh database each do their own setup and teardown. Each one saves and restores config/settings.xml, changes and restores the current directory, closes the DB connection and resets GUI statics, and some copy html/config files next to the test host. The copies are incomplete and drift apart, so state leaks between tests. I want one shared, consistent way to start and shut down the program in these tests.

Today DocumentJobsTests, UpdatesTests, the MainWindow fixture and BankGarantProgramTests each compute the program directory from the CourierEngine assembly location and read settings.xml up front. They call NewDatabase(dir), and in Dispose (or, in BankGarantProgramTests, a finally block) they write settings back and restore Environment.CurrentDirectory. DocumentJobsTests never clears GenericArmGUI.ActionList or mainForm, while UpdatesTests clears both and MainWindow clears only ActionList. MainWindow also copies html and creates tmp/logs under Application.StartupPath. BankGarantProgram copies LocalAbnTypes.xml and nulls a private static through reflection. Each class patches a different subset of the same global state, and that is how leaks creep in.

I'll move all of this into one shared helper. It exposes the program directory and a single CloseProgram that disposes the main form, closes the connection, clears the GUI statics and restores settings and cwd. NewDatabase takes no directory and does the preparation itself. All these classes join one "Program" xunit collection instead of "MNSXMLChecker" so they never run in parallel on shared statics. The NewDatabase helper and any other users of the old collection still need updating. Separately, makeCert in the signature test gets its own temp folder, deleted afterwards, so it stops littering the shared temp path. A test should show that a second program-starting test sees clean settings, cwd and ActionList.